A round on the training level does not carry through to the end-of-round results. When enemy targets fall, there is no results level to move to. The player also never takes on the team the game server gave their session. The round should close on the room's results, shown with the right team and figures.

Today BattleScene.Register only registers the battle level and its prefabs. Build starts straight away by clearing the enemy lists and laying out the terrain. Nothing registers the end-of-round level, so the switch to it after the last target dies has nowhere to land. The local Photon player also carries no team or REG property. The results screen and the winning-team logic probably read the team from the player's custom properties. Without them, the player's rows cannot be sorted into the right table.

I'll have Register also call EndRoundScene.Register, so any caller that registers the battle gets the results level with it. Callers then don't need to register two scenes by hand. At the top of Build, before anything else, I'll set the player's custom properties: "Team" as a byte from GlobalScript.LastTeam and "REG" from GlobalScript.REG. LastTeam is filled in when the player joins from the server list, which happens before the level loads. A test should join through the server list, destroy both enemy targets, wait for the EndRound level, and check the winning team's name, the ordered player rows, their scores and deaths, and the coin lines.